Looking up shop items by product ID, and restoring purchases, breaks when the shop data's indexes do not run from 0 with no gaps. Shop data numbered from 1, for example, makes the lookup throw. Lookups and restores should find the item however the shop entries are numbered.

Today `GetShopDataByItemID` and the restore loops in `BillingManager` read `shopDatase` by key, from 0 up to Count-1. A comment in the lookup admits this assumption. If key 0 is missing, the first read throws. I am switching those loops to walk the dictionary's `Values`, so that only the item ID matters.

To pin this down, the tests need shop data that has no index 0. The shared test base class is the natural home for that. I'll add a helper that takes out entry 0 from the singleton's `shopDatase`, runs the given action, and puts the same entry back in a `finally`. That way a failing assertion or an exception cannot leave later tests with broken shared data. Dropping only key 0 is enough, because the old loops start there, so I don't need to renumber the whole table. One test should check that the noad item still resolves to index 3. Another should check that restoring the 5000-coin product still credits 5750 coins with index 0 absent.